The GIST wizard file no longer compiles against the reorganised libraries. It still pulls in the GUILibrary namespace and casts intensity and diagram range entries to CommonDataStructures.TwoValues, and that is no longer where the type lives. The wizard should build again and keep unpacking range pairs exactly as it does now.

Right now the code copies range pairs out of two lists, lTempRanges and lDiagramRanges. It casts each entry to CommonDataStructures.TwoValues and adds val1 and val2 to lIntensityRanges and frameRanges. The file also has a using GUILibrary directive. This breaks because the pair type now sits in the Quantification namespace. The same wider cleanup is rewiring other modules, for example the FRAP wizard, which now uses Quantification and ChartControl types, and stale usings are being stripped across the project.

I am qualifying the cast as Quantification.TwoValues at both sites. I am not adding a using for Quantification, because a fully qualified name keeps each cast unambiguous if another namespace also defines TwoValues. I am dropping using GUILibrary, which nothing here probably still needs; I still need to confirm that by building. The val1/val2 field names and the pair order stay as they are. A test should check that a list of pairs flattens into an alternating sequence of val1 then val2, in the original order. It should also check that an empty list leaves the target list cleared.